The paint-buffer handshake in the visual element code is hard to follow. The buffer's state query, its "mark as handed off" call and its buffer accessor have one-letter names (p, t, r), and the checksum field read from that accessor is called cpa. The base capability flags and mode identifiers passed to bhz and cfr show up under different opaque per-file names (__Bf__czx, __Bf__dko, __Bf__egz and so on) even where they mean the same thing. I want descriptive names, shared across every element that does this painting, with runtime behaviour unchanged. That makes the paint cycle readable and keeps the copies from drifting apart.

Here is what the code does today. The visibility check returns early when evh.PaintBuffer.p(GlobalContext) is false, so p is the "buffer is free" query. The paint path, when fenvavel holds, calls cdr and then t, and after a full paint it calls t again before the ahn == 4 flush through dks.dkz. So t marks the buffer as filled and no longer available. In the background block, lastChecksum is r(GlobalContext).cpa masked to 32 bits and is sampled before Paint(65536). The fill runs only when boy is set and cpa differs afterwards. So r returns the underlying buffer and cpa is a secondary value on it that works as a change marker.

The setup block builds paintFlags in four steps. It ORs in __Bf__czx, then __Bf__czy if bit 0 of the ctm DINT setting is set, then __Bf__czz and __Bf__daa, masking each step with 0xffffffff. It hands the result to bhz, then calls cfr three times, keyed by __Bf__dai, __Bf__daj and __Bf__dak, with Gain*100, Threshold*100 and IsEnabled. The sibling element files do the same sequence with __Bf__dko/dkp/dkq/dkr and __Bf__dkz/dla/dlb, or __Bf__egz/eha/ehb/ehc and __Bf__ehk/ehl/ehm. The problem is not wrong behaviour. The names hide the protocol, and the same role sits under a different name in every file.

I am renaming in place. I will not add aliases that forward to the old members. p becomes IsIdle, t becomes SetBusy, r becomes GetBuffer and cpa becomes SecondaryValue. The four capability bits become BaseFlag1, BaseFlag2, BaseFlag4 and BaseFlag8, named after the bit each probably represents. The three cfr keys become BaseMode1, BaseMode2 and BaseMode3, and the extra key one sibling sends when bit 1 of its options is set becomes BaseMode4. If I kept the old names next to the new ones, both spellings would survive and new code would keep using the cryptic ones. Because the names are shared on Visuelembase, one definition serves every element, and the files can no longer diverge quietly.

The main risk is in collapsing the per-file constants. Mapping __Bf__czx in this file and __Bf__dko or __Bf__egz elsewhere onto the same BaseFlag1 only preserves behaviour if those fields really hold the same value. The same goes for the mode keys. I still need to check each old constant's definition before removing it. If any pair differs, merging them would change the flag word sent to bhz or the key sent to cfr.

Everything else should stay as it is: the 0xffffffff masks, the bit-0 test on the setting, the scaling by 100, the ahn branches and the background comparison. I must rename every call site of p, t and r and every read of cpa across the project, not just the files I am looking at, and then remove the old __Bf__ fields. I expect the compiler to catch any references I miss.

Tests should pin down four things. The visibility check returns its default result when the buffer is not idle. The exact paintFlags value reaches bhz with bit 0 of the setting both set and clear. The three cfr calls carry the same keys and scaled values as before. The background fill still fires only when boy is set and Paint(65536) changed the secondary value.